Several problems show up when the welcome form loads a plan. At startup the form visibly maximizes and restores itself to measure the screen, and the size it records may not match the usable area of the screen it is on. When STARTYEAR falls after the earliest retirement or pension age, the lifestyle income fractions and pension ratios are read from the wrong input fields, so each year gets another age's value. A RETURNYEARS row that raises the number of investments can also leave the returns table too small. Grids, charts and the results all depend on these.

The screen measurement in the welcome form's load runs once, when GlobalVariables.MaxFormHeight is still 0. Right now it saves the form's size, sets WindowState to Maximized, reads Me.Size into MaxFormWidth and MaxFormHeight, then restores Normal and the saved size. That causes a visible flash, and a maximized window's outer size includes borders that can hang past the usable area. What I actually want is the working area of the screen the form is on, so I'll read Screen.FromControl(Me).WorkingArea width and height directly. That does away with the window-state juggling and picks the right monitor on multi-screen setups. Everything downstream still reads the same two globals.

The lifestyle reader sets tempstring to 0 before looping k from 1 to NumYears. Years with k below YoungRetireAge + BirthYear − StartYear + 1, meaning ages below YoungRetireAge, get IncomeFraction 0; the later years read successive fields, with tempstring counting the fields already consumed. The fields start at the age YoungRetireAge. That holds when the person is younger than that age at STARTYEAR, as in the comment's example of 2020, 1960 and 65. But if STARTYEAR − BirthYear is already past YoungRetireAge, year 1 reads the first field, which belongs to YoungRetireAge, and every later year is shifted by the same amount. The fix is to start the counter at Max(0, StartYear − BirthYear − YoungRetireAge), so the fields for ages before STARTYEAR are passed over. The Max keeps the younger case exactly as it is now. I'll reword the comment so it says the counter includes those skipped ages.

The pension reader has the same flaw. FieldIndex starts at 8 and m, the age in year k, is k + StartYear − BirthYear − 1. Ages below PensionEarliest get ratio 0, ages past the fixed age repeat LastRatio, and ages in between consume the next field. When the age at STARTYEAR already exceeds PensionEarliest, the first ratio read is the one for the earliest age. So FieldIndex should start at 8 + Max(0, StartYear − BirthYear − PensionEarliest(PensionCount)). I'd rather correct the starting point than work out the index from m inside the loop, because the loop's structure and its "too few fields" check stay as they are. One case still needs a look. If the age at STARTYEAR is already past the fixed age, no field is read at all and LastRatio keeps its initial 1.

In the RETURNYEARS branch, when a portfolio's PortfolioNumInvestments exceeds MaxNumInvestments, the maximum is raised and InvestmentName and InvestmentMixPercent are ReDim'd. InvestmentReturns is not, so it keeps its old dimensions and indexing it with the new investment count probably fails later. I'll ReDim it in the same place, sized by NumPortfolios, MaxNumInvestments and MaxNumReturnYears. Like the other two ReDims, it has no Preserve and so clears earlier contents. I need to confirm that MaxNumReturnYears already holds its final value at this point and that no returns have been stored before this resize. Otherwise they would be lost.

Other code that sizes grids and charts from MaxFormWidth and MaxFormHeight should be checked. Working-area values may be slightly different from the old maximized size, and layouts tuned to the old numbers could shift a little.

Tests should use a plan whose STARTYEAR falls after both YoungRetireAge and PensionEarliest. They should assert that year 1's IncomeFraction and PensionRatios come from the field for the age at STARTYEAR. A second test should repeat the 2020/1960/65 case and confirm the results are unchanged. A third should load RETURNYEARS rows where a later portfolio has more investments than the first, and confirm the returns can be indexed up to the new count.